The condition-import code in the XML converter is hard to read and review. Local names do not say what they hold: the joined title strings and the loop's condition-group key carry an unclear name, "tandai", and the list that collects 横軸 colours is named as if it held y values. Several locals are created and never used. Lists are cleared right after being newly built. The helper that gives the default export folder is named as if it gave the import path. I want this tidied so that names match their meaning and dead code is gone, with converter output and the default export path exactly as they are today.

Right now, the loop over jkDic takes each key into a local called tandaiName and passes it to set条件 as the condition name. Inside set条件, the joined titles, the 区分 titles and the 区分 positions all go through a local named tandai. The list filled from arr[8] when a 横軸 entry has a colour is called 横軸y_list, although it only ever holds colours and is later joined into 横軸条件color. None of these names tells a reader what the value is, and "y" actively misleads. I rename the loop key to 条件名, the joined string to title, and the colour list to 横軸color_list. The two 区分 assignments are simpler if the string.Join result goes straight into 区分title and 区分位置 with no temporary.

There is also dead weight. set条件 declares a List of mm50検索条件Base called ret that it never uses, since it returns flg. Each case of the first switch assigns a new list to the 集計条件 property and then calls Clear on it, which does nothing. The loop copies x.value into imp_obj and then calls ToString on a value that is already a string before splitting it. getParameter1, getParameter2 and getParameter3 each build an mmRange called rangedata that nothing reads, because the code writes into para.rangedata. I drop all of these. In the other files, the same cleanup applies to an unused work健診年度 copy in doShow and a pointless lpKeyName temporary in the ini reader.

The helper that builds 設定フォルダ + \集計\集計\ + gLastFolderName is named getInitialImportPath, yet its only caller assigns the result to txtExportPath, and its summary says it is the output folder path. I rename it to match what it does and return the expression directly. It is private, so the caller in the file-pick handler is probably the only reference, but I still check the project for others before renaming.

I considered a broader refactor, such as collapsing the parallel switches on name into a table keyed by group. That changes structure and carries risk, and this pass is meant to keep behaviour identical. Renames and deleting code with no effect are easy to verify by reading.

Edge cases to confirm: splitting x.value directly behaves the same as before for a null entry, since imp_obj.ToString() would have thrown just as Split does now. The index from the Select projection stays in place, because I have not checked whether anything further down the loop reads it. Removing Clear has no effect, because each list is freshly constructed. The colour check still requires at least 9 fields and a non-blank arr[8], and 横軸条件color is still set only when at least one colour was collected. set条件 still returns flg, which is false on early exit and true at the end.

For testing, the output should not change. Converting a set of ini files before and after should produce identical 集計条件 values, meaning the titles, colour string, 区分title and 区分位置 for each group. That set should include a 横軸 group with and without colours and a group with 区分 entries. The export-path text box should show the same folder after a file is picked. The project should also build cleanly once the helper is renamed.